Two bugs show up when working with nodes in the protocol tree. First, editing a node's name or description loses its next test date, because the date is not written back with the rest of the edit. Second, moving a node under a different parent leaves sibling order numbers wrong in the target branch, so nodes appear in the wrong order or share positions. Both should keep the tree data consistent.

In the edit routine I build an UPDATE with parameters for name and description, and I declare `@TRE_NextTestDate` as a 255-length string parameter, but I never assign its value. The statement therefore writes an empty or null value over the stored next test date each time a node is edited. The fix is to fill the parameter. The existing value is already stored for the node, so I read it back with `GetNextDataTestFromTree(id)` instead of adding a new input to the edit path. I still need to check that this helper returns the value in the same string form the column expects, and what it returns when a node has no date.

The move logic runs three updates. It closes the gap at the old position under `currentParentID`, opens a slot at `index`, and then sets the node's `TRE_No` and `TRE_Parent`. The slot-opening update filters on `currentParentID`, so on a move to another parent it shifts siblings in the old branch and never makes room in the new one. Filtering on `newParentID` fixes this. When both parents are the same, the behaviour stays as it is now. Tests should cover an edit that keeps the next test date, a move between parents that leaves each branch numbered without gaps or duplicates, and a reorder within one parent.